The automatic sync push does not work as it stands. The push routine needs three things that are missing: a way to turn JSON input into the compact Base64 payload, the same for XML input, and a way to build the message signature that the receiving system checks. It also calls the save-to-folder step under a name that does not match. The push should send compact UTF-8 data (JSON or XML) as Base64, signed over the header fields plus a SHA-256 checksum of the data, so the national receiver accepts the message.

ExecuteSyncPushAsync reads the raw input, decides whether it is JSON or XML, and saves a copy to a folder before signing and sending, so the copy is kept even when the push later fails. It then fills in defaults such as version "1.0.6" and receiver "TTYQG". After that it needs the data encoded and signed, and the helpers it probably depends on for this are missing. The save step is called as LuuFileXmlKskVaoThuMuc, but the method is probably named LuuFileXmlVaoThuMuc; I still need to confirm that name in the rest of the partial class.

For JSON, I parse with JToken and write it back with Formatting.None, so indentation and line breaks do not change the checksum. This file imports both System.Xml and Newtonsoft.Json, and both define a Formatting type, so I add an alias that points to the Newtonsoft one. For XML, I parse into an XDocument, which drops insignificant whitespace by default, and save it through an XmlWriter with Indent set to false. Both encoders use a UTF8Encoding that does not emit a BOM, because a leading BOM would change the bytes the receiver hashes. JToken.Parse and XDocument.Parse throw on malformed input. The routine's summary says an exception leads to a failure return, but I should check that the call site is inside that handling.

For the signature, I take the SHA-256 of the UTF-8 bytes of the Base64 string and format it as lowercase hex. I join version, senderId, receiverId, txnType, msgType, dataType, sendDatetime, msgId and that checksum with "|", in exactly that order. I pass the result to SignRsaSha256, which now lives in the shared Form1 code as PKCS#1 v1.5 SHA-256 over UTF-8 and takes the PEM as an argument. I reuse it so the signing logic stays in one place.

Tests should check these points:
- Indented and compact versions of the same JSON or XML produce identical Base64.
- The decoded bytes never start with a BOM.
- The checksum is 64 lowercase hex characters.
- A signature from a test key pair verifies with VerifyRsaSha256 against the matching public key, and fails if any header field or field order changes.